The AI's physics queries are filtering against the wrong layers. When a shield AI searches nearby for shells, and when a charging AI checks line of sight to the tank it is chasing, the layer values are used as if they were bitmasks. So the checks hit the wrong colliders or miss the right ones. Shield and charge decisions should consider only shells, or only tanks and scene geometry, as intended.

In the shield branch, Physics.OverlapSphere gets LayerCtrl.instance.ShellLayer passed straight in as its layerMask. The charge line-of-sight Raycast passes TankLayer | SceneLayer. ShellLayer is probably a layer index, as the name suggests, so using it raw makes Unity read the integer's bits as a mask. That selects unrelated layers. OR-ing two indices together is even worse, because it produces a meaningless bit pattern. For the shell query I'm shifting the index, 1 << ShellLayer, so it becomes a proper single-bit mask. For the raycast I want masks for tank and scene, and LayerCtrl should expose TankMask and SceneMask. If those don't exist yet, LayerCtrl needs them. That keeps the raycast readable, and other callers can reuse them. Other uses of the *Layer members across the project still need a look for the same mistake. Assigning gameObject.layer should keep using the index.

While I'm here I'm dropping the unused ExitGames.Client.Photon and UI.Map usings. A test should confirm that a shield AI's OverlapSphere returns only shell colliders. It should also check that the charge raycast is blocked by scene geometry between the two tanks and hits the target when the path is clear.